The template job tests each build their own throwaway application data folder: a temp root pointed to by XDG_CONFIG_HOME, the base sheets copied in, the Tally port and platform set, and everything torn down afterwards. A run number is generated for vouchers too, and they also pull in a static import from the start screen tests. This setup should live in one shared place that the template tests reuse, so it stays consistent and the duplication and cross-dependency go away.

Right now TemplateJobTests implements IDisposable and does all of its own setup. The constructor points XDG_CONFIG_HOME at a fresh temp root, creates Input, Output and Data/Spreadsheet under PririRaApp, copies in the base sheets, and sets BaseDL.PortNumber and BaseDL.Platform. It also keeps a private `number` for voucher numbers. Dispose closes the open forms, restores the previous variable and deletes the root. On top of that, the class has a `using static Tests.Start.StartScreensTests` import, probably for a helper it shares with those tests. I'm moving this lifecycle into a shared AppData base class that exposes Root and Number. TemplateJobTests will derive from it, and I can drop the constructor, Dispose, the fields and the unused Types helper. I prefer a base class to a fixture because each test needs its own folder and its own number, and a shared fixture would reuse them across tests.

This file is another partial of TemplateJobTests. Its RunQuestionnaire builds the file and checks the VOUCHERNUMBER values "A"+number and "B"+number, so those references become Number. The StartScreensTests static import goes away here too. I still need to check that nothing else in this partial depended on that import, and that the other partials now use Root and Number instead of root and number. There is no new behaviour to test. The existing questionnaire and template runs should still pass, each in an isolated folder, and the folder should be gone afterwards.